The Actor method that returns the squared distance to a target is named as if it returned a square root. Call sites then wrap it in Mathf.Sqrt or compare it against squared ranges, and the name invites misuse. It should be renamed so its name says it returns a squared distance.

Actor has two overloads, SqrtDisTarget(Transform) and SqrtDisTarget(Vector3), and both return the squared distance. The Vector3 overload does this through Vector3.SqrMagnitude. The comments above them already say "distance squared", but the name suggests a square root. In this FSM file the callers use the value correctly: they compare against 4 * offset.sqrMagnitude, compare against stop * stop, and take Mathf.Sqrt before scaling the carrier offset. So behaviour is right, and only the name misleads. I'm renaming both overloads to SqrDisTarget, which matches Unity's sqrMagnitude wording. That seems better than changing the method to return the real distance, which would silently break every comparison that expects a squared value.

Every caller has to be updated. That means the three in this state file and FSMUtils.GetNearestActor, including its comment. A project-wide search for other uses is still needed. Behaviour should not change, so a test only needs to check that SqrDisTarget returns the squared distance, for example 4 for points 2 apart.